The typePanel enum has six alias names beyond its two real values, each caller spelling the pair differently (SPC_S/SPC_H, XT2000AI/XT50, TYPE_PANEL_FTDS4000/FTDS3000). This makes the code hard to read. Every caller should name the two panel formats the same way.

This file picks a config format in two places. When panel.PanelType is 2 it takes typePanel.SPC_S, and otherwise SPC_H. In the enum those names are aliases of typePanel_4000 and typePanel_Safe. Other callers use XT2000AI/XT50 or TYPE_PANEL_FTDS4000/FTDS3000 for the same two values. The enum comment even admits that each caller names the pair its own way. The values are the same, so nothing breaks today, but a reader can't tell these are one pair of choices.

I'm collapsing the enum to typePanel_4000 and typePanel_Safe and using those names in every caller. Keeping the aliases and only adding a comment would leave the confusion in place. Removing them means any caller still using an old name fails to compile. So I need to search the whole project for SPC_S, SPC_H, XT50, XT2000AI and the FTDS names. The MediumType enum has the same alias problem (IP, TCPIP, Ethernet), so I'm folding it to Ethernet at the same time. Behaviour should not change: the numeric values stay 0 and 1. A test should check that PanelType 2 maps to typePanel_4000 and any other type maps to typePanel_Safe.